Two expressions in PlayerControl carry parentheses that do nothing: the desktop steering input read and the collision move distance. They add noise and can trip style checks or analyzer hints. Tidy them so the code reads cleanly, with steering and collision behaviour left exactly as they are.

In the non-mobile branch of the steering input, the code wraps Input.GetAxis("Horizontal") in an extra pair of parentheses before multiplying by 1.2f. Further down, moveDist is computed as a product of 1.25f, Speed and Time.deltaTime, and the whole product is wrapped in parentheses too. Neither pair changes the result. Each groups a single operand, or the entire right-hand side of an assignment, so operator precedence is unaffected. The redundancy is probably what analyzers flag as unnecessary parentheses.

I'll just drop the outer parentheses in both places and leave everything else alone. The mobile branch, the SphereCast call and the moveDist + 2f * collisionRadius expression stay as they are, because their grouping carries meaning or is already clear. Since the parentheses wrap the whole product, floating-point evaluation order stays left to right and the values are identical. No test should notice the difference. Existing behaviour checks on steering and collision distance should still pass unchanged.